The gradient background painting in this trading control creates a new LinearGradientBrush on every paint and never releases it. Repainting leaks GDI handles and can eventually exhaust them in a long-running FX trading session. Each paint should free the brush it uses.

The paint handler branches on this.color. In one branch and in the "d" branch it builds a LinearGradientBrush from ClientRectangle, color1 and color2, fills the rectangle and drops the reference. The comment in the first branch says the brush is rebuilt because the size changes, so a new brush is created on every paint. Each one holds an unmanaged GDI+ object that is released only when the finalizer gets to it. Frequent repaints therefore pile up handles.

I'll call gb.Dispose() right after FillRectangle in both branches. That is a small change and keeps the existing flow, including the surrounding try/catch. A using block would also release the brush when FillRectangle throws, and that is the more complete fix. Here I'm choosing the smaller edit. I am not caching the brush, because ClientRectangle changes. To test it, I'd repaint the control many times and check that its GDI handle count stays flat.